When an Android device syncs, the plug-in's progress events (connecting, analysing, copying, adding, deleting, finishing, failing) are not recognised, so no sync state appears for Android the way it does for USB drives. Android events should map onto the same states, and Android should be a recognised device type.

The state enum already works as a translation table. Plug-in-specific names such as CopyingFile and the USBDrive_USBDriveProfileManager_Sync* entries are aliases of the generic states CONNECT, UPDATE and DONE. The Android plug-in reports its own names (SPR_CONNECT, DETECT, RECONCILE, SYNC_ANDROID_SYNC_FILE, Add, Download, Delete and so on), and these are probably looked up by name, so today they match nothing. I will follow the existing pattern and add each Android name as an alias of the generic state it means, rather than build a separate mapping. That way whatever consumes these values stays unchanged. In the device-type enum I will add Android as an alias of ANDROID.

Aliases bring one risk: converting an aliased value back to text gives an unspecified name. If any code formats these states with ToString, it might now print, for example, SPR_CONNECT instead of CONNECT. I need to check that. Add and ADD share a value, so a case-insensitive parse still resolves to the same state. I also want to confirm that ANDROID exists where the device-type enum can reach it. Tests should check that every Android name parses to its intended state, including SPR_FINISHED to CANCELLED and the failure and stop events to DONE. They should also check that the existing USB names still parse to the same states.